The read-only collection views on the cluster manager, such as the client and host lists, never reject a bad index. Reading at -1 or at Count, or reading an enumerator's Current before the first MoveNext or after the last, goes straight to the native getter instead of throwing. These views should throw ArgumentOutOfRangeException and InvalidOperationException like any .NET list, and tests should cover this across the managers.

In the cluster client and host views, the indexer guards with `index < 0 && index >= _count`, and the enumerators' Current getters use `_index < 0 && _index >= _count`. No index can be both below zero and at or past the count, so the condition is never true. Any index gets cast to uint and passed to GetClusterClient or GetClusterHost. The fix is to change `&&` to `||` in all four places so the existing throw expressions fire. Other view classes probably share this template and need the same check. Adding a separate range-check helper would duplicate logic the code already has.

To pin it down, I'm adding a shared helper, AssertBounded, on the RuntimeTest base. For any IList view it asserts that [-1] and [Count] throw ArgumentOutOfRangeException. It also asserts that Current throws InvalidOperationException before the first MoveNext, and that the non-generic IEnumerator.Current throws after enumeration is exhausted, so the object-returning path is covered too. It works on empty views as well, since [Count] is then [0]. The cluster, display and device tests call it on every view they expose.